The grid container takes its first child as the cell template. Some panels keep other nodes beside the cells, such as a first-recharge block. When one of those comes first, it gets copied as a cell. The grid should always use its "Item" child as the template, wherever that child sits.

Today UIGridContainer picks its template with transform.GetChild(0) whenever it has any child. It only looks for "Item", and builds a blank one, when it has no children at all. So a panel that keeps another node under the grid, such as a firstRecharge block beside the recharge packs, has that node copied MaxCount times, and the real Item never shows. The fix is to look up "Item" by name every time and fall back to the existing blank-template creation when it is missing. I prefer the name over a position rule because the name is what the prefabs already use.

The blank-prefab path stays as it is. The loop list's summary also says "first child of its content", so it should get the same wording and probably the same lookup. Tests should check that the first-recharge block stays separate from the packs. They should also check that copies appear under "Item", for example when a buff icon arrives in the bufflist grid.